The Register method on FrameSnapshotICallExport still takes a host typed as XD.GameGerm.XMonoRuntime.IDotnetHost. The host interface now lives under the RENRELOR.GameGerm.XMonoRuntime namespace. The export has to refer to it there so that callers can pass the current host type.

Right now, Register on FrameSnapshotICallExport spells out the host parameter in full as global::XD.GameGerm.XMonoRuntime.IDotnetHost. The other ICall export classes are moving to RENRELOR.GameGerm.XMonoRuntime.IDotnetHost in the same way, including SegmentStateICallExport, TimelineSegmentICallExport and XDColliderArrayWrapperICallExport. If this one keeps the old namespace, it probably either fails to compile or no longer matches the host type that callers pass. The method body marshals the host through a two-slot argument array, and nothing in it depends on the namespace, so only the parameter type has to change.

I keep the global:: qualifier and only swap the namespace segment. A using directive would not help here because the name is already fully qualified. I also leave the CallerCount and CachedScanResults attributes as they are. Files that import the old namespace with a using directive need that directive updated too. Any remaining reference to XD.GameGerm still needs a project-wide search. A build that compiles every export against the RENRELOR host interface is the practical check.